Some names in the Employer pages are hard to read. In the code that builds nested groups, the expander for a group is held in a two-letter variable, `ex`, which reads like an exception. The employer-access cache field is misspelled `erAccessCash`, as if it held money. I'd like both renamed to say what they are, so the code is easier to follow, with no change in behaviour.

In the group-building code, a group whose children render something gets an `ExpanderView` built from its number and name. When the group is not first level, the code styles that view through `FindByName` casts on its `main_frame`, `BodyContentView`, `title_label` and `title_grid` and resets its margin; either way, it then assigns the view to `result`. The local for that view is `ex`, which in C# usually means an exception, so the styling block reads oddly. I'll rename it to `expander` at every use inside that branch. That keeps it a local rename: nothing about the casts, the colours, the thicknesses or the null-return path for empty groups changes.

Alongside this, the employer page's static `erAccessCash` becomes `erAccessCache`. It only ever caches a true result from `GetAccessER`, and it is reset to false on the unauthenticated and failure paths. I'll rename every read and write in that method and the field declaration, and I still need to search the project for any other reference to the old name so the build stays clean. A behaviour test adds little here. Compiling and opening a nested group once, to check that the non-first-level styling still applies, is enough.